The history download fails silently. When fetching or unpacking the history archive fails on both attempts, the command still prints an empty History table as if no bars existed, which hides the real fault. After both tries fail, the original error should reach the caller. The parsed bars also come out with High and Low swapped, so every candle shows its minimum as High and its maximum as Low. Both problems make the history data misleading.

Today the download loop creates a `WebClient`, downloads to `tmp.zip`, disposes the client by hand, unzips, reads `abs.xx` and deletes it. Any exception anywhere in that block lands in a bare `catch { continue; }`. The loop probably makes two attempts. Once both are used up, control falls through to building the `History` DataTable from nothing, and the caller gets an empty table with no error. The manual `Client.Dispose()` is also skipped whenever `DownloadFile` throws. Separately, the row builder fills `dr["High"]` from the `min` column and `dr["Low"]` from `max`, which is plainly inverted.

I'll keep the retry, but on the last attempt (`i==1`) I'll rethrow with a bare `throw` so the original exception and its stack reach the caller. Logging it or returning null instead would still leave callers guessing. I'll wrap the client in `using` so it is disposed even when the download throws. The column fix is just swapping `max` and `min`.

The existing test that expects an empty table printed after two downloads has to become one that asserts the exception propagates, as the `Xceed.Zip.LicenseException` raised for the failure it triggers. It should still pin that exactly two identical `getHistory` requests were made before failing, so the retry count doesn't drift. A test with a real archive should probably check that High is at least Low.